The server tests and the client harness each define their own private integer constants for the browse directions (Up, Down, Direct). These copies can drift from the plugin's own definition. Both should use the plugin's direction values directly, so the tests exercise the same values the server expects.

Right now the test class keeps private constants Up = 1, Down = 2, Direct = 3, and its Move helper takes a plain int that goes straight into Module1.BrowserChangeBrowsePosition. The client harness Program has the same duplicated constants. If the plugin's BrowseDirection values ever differ, the tests would quietly send the wrong numbers. The plugin already exposes a BrowseDirection type, so I'll pull its members in with a using static for HDAPlugin.BrowseDirection. Then the existing Up/Down/Direct call sites keep reading the same, and I can drop the private constants. The unused System.Text import can go too.

Move will now take a BrowseDirection, and since BrowserChangeBrowsePosition still takes an int, I'll cast at the call. Program needs the same edit, plus a using for HDAPlugin. Its display comparisons against Up and Down then compare enum values. No test semantics change beyond the types.